The sample methods that exercise the SAP B1 connector (AP invoice, AP credit memo, goods receipt, A/R invoice) use local constants named X1, X2, X3 and X4. The same names mean different things from one method to the next: in some, X1 is a quantity, and in the goods receipt it is a unit price. The goods receipt even carries a comment explaining what each X means. Anyone who reads or copies these samples has to work out each value's role. The constants should have names that say what they are, and the values sent to the connector must not change.

Each sample method declares its own local constants with placeholder names and assigns them to item fields. In TestAPInvoice and TestAPCreditMemo, X1 and X2 go into the Qty of the first and second line. In TestGoodsReceipt, X1 and X3 go into UnitPrice and UnitPrice_Ft, and X2 and X4 go into Qty and Qty_Ft. In the A/R invoice sample, X1 is the Price and X2 is the Qty. So X1 is a quantity in two methods and a price in the other two. The goods receipt has a comment whose only job is to say which X is a price and which is a quantity, which shows the names carry no meaning on their own.

The values are fine. Only the names cause trouble. Since every constant is scoped to its own method, I can rename each one to describe its role in that method. The same name can then appear in several methods with the same meaning and no collision. The two AP samples get FirstItemQty and SecondItemQty. The goods receipt gets FirstItemUnitPrice, FirstItemQty, SecondItemUnitPrice and SecondItemQty. The A/R invoice has only one line, so ItemPrice and ItemQty are enough there.

I could inline the literals into the initializers instead. That would lose the pairing that matters in the goods receipt, where each value is written to two fields (UnitPrice and UnitPrice_Ft, Qty and Qty_Ft) and the two must stay equal. A named constant keeps that link clear. I could also just add more comments, but a comment explaining a bad name does less than a good name. With the new names, the goods receipt comment that spells out the X mapping has nothing left to do. I'll cut it down to the sentence describing the two lines: 1 unit at 4, and 3 units at 12. The trailing "// unit price" and "quantity" comments on the declarations become redundant, but they do no harm.

The values themselves stay exactly as they are: 4 and 1, 4 and 3, 4/1/12/3, and 15 and 1. The other literals in the initializers also stay the same, including Price, Total, GLAccountId and TaxCode. The comments in the AP invoice and A/R invoice samples say the line totals are passed in explicitly and do not add up to the header Total. Those comments do not mention the X names, so I leave them as they are. I'm not changing any totals here. This is purely a naming cleanup.

For thoroughness, I need to replace every use of each old name within its method. A leftover X1 would not compile after the declaration is renamed, so the compiler will catch a missed reference. The real risk is a wrong mapping: for example, putting SecondItemQty where FirstItemQty belongs in the goods receipt. That would still compile but would silently swap values. I'll check each initializer against the original assignment, and I'll give the goods receipt extra attention because its numbering alternated between price and quantity within each line. A quick search of the file for X1 through X4 should also confirm that nothing else used those names.

These are console sample routines, not assertions. The right check is that the objects they build are unchanged. If anything covers them, it should confirm the goods receipt still sends UnitPrice 4 and Qty 1 on the first line and 12 and 3 on the second, with the _Ft fields matching. It should also confirm the AP and A/R lines keep their quantities and prices.